The setup code has a private method named just `Backup` that snapshots registry values (the Run entry and the uninstall key) before installation. In a class that also backs up files and shortcuts into a journal, the bare name does not say what is being backed up. That makes the journal-writing and restore logic harder to follow. The method should have a name that clearly marks it as the registry-value snapshot, with no change in behaviour. The comment in the restore path that refers to it should stay accurate.

Right now `Backup()` opens the user registry and walks two roots, keyed by `Messages.IDir()` and `Messages.IRun()`. For each one it opens either `InstallConstants.RunKeyPath` or `InstallConstants.UninstallKeyPath`. It collects `ValueBackup` entries and throws `SetupException` in the conditions it refuses. `WriteJournal` calls it to seed `journal.values` next to empty `files` and `links` lists, then appends the caller-supplied values. The restore routine carries a comment explaining that only string and integer kinds can reach `SetValue` "because Backup refuses the rest". With file and link backups handled in the same class, "Backup" reads as if it covered everything. It actually covers registry values only.

I'm going with a straight rename to `BackupRegistryValues`. I considered adding a doc comment and keeping the short name, but the call site inside the object initializer, `values = Backup()`, is where the ambiguity bites. Only the name fixes that spot. I'm also not splitting or restructuring the method: the body, its throws and its return type stay exactly as they are. The `values` parameter of `WriteJournal` shadows nothing relevant and stays unchanged.

Besides the declaration, two other places need updating. One is the call in `WriteJournal`. The other is the comment in the restore path, which names the method in prose. If that comment isn't updated it will point at something that no longer exists, so I'll reflow it for the longer name. The method is private, so callers outside the class are unlikely. I'd still grep the project for other `Backup(` references, including any reflection or test hooks, before relying on the compiler alone. Other classes have members like `RestoreValueBackup` that merely contain the word, and those must be left alone.

Since behaviour doesn't change, tests should pin down that nothing moved. A journal written by `WriteJournal` should still list the same registry values for the Run and uninstall keys in the same order, followed by the appended values. The refusal paths should still raise `SetupException`. A round-trip of backup then restore should leave existing string and integer values unchanged, and should delete values that did not exist before.